Reading and writing single cells through CellReference breaks in several everyday cases. A reference written with a sheet name or dollar signs, such as "Skaters!$B$1", parses without error but never finds its cell. Numbers and dates are read with the current culture, so a German locale misreads "35868.75", and a date serial with a time part fails to parse. Writing text twice leaves stale inline strings behind, and writing a plain value over a text-typed cell keeps the old type. All of these should just read and write the intended value.

Right now TryParse builds the CellReference with the whole input text as its Reference. Find then compares each cell's CellReference string to that Reference. So "Skaters!$B$1" parses cleanly into sheet, column and row, but it is matched as the literal string and no cell ever has that reference. The parsed groups are already there, so I'll stop passing the text and let the constructor build the plain column-row form from them. That way every spelling of the same cell gives the same key. I'd rather normalise when parsing than strip things in Find, because Reference is then correct for any other caller too. The comments on both methods need updating to match.

GetValue uses double.Parse and decimal.Parse with no culture. The stored values are invariant XML, so a comma-decimal locale breaks them. I'll pass InvariantCulture to both. The DateTime branch parses the serial with int.Parse, which throws on anything that has a fractional day. It should use double.Parse with the invariant culture and hand the result to FromOADate. The int branch has no fraction issue, so I'll leave it as it is. TryParseDate in the finals import has the same whole-number limit and probably needs the same fix.

For writing, the object overload sets CellValue but leaves DataType alone. A cell that was SharedString ends up with a numeric value read as a string index. Clearing DataType first fixes that. The string overload calls Append to add a new InlineString on every call. A second write therefore leaves two inline strings, so InnerText joins them, and any old CellValue stays beside the inline string. I'll null CellValue and assign the InlineString property, so the old child is replaced rather than added to.

The test should check several things. Reading "Skaters!$B$1" as an int should return the plain B1 cell. Reading 35868.75 as a DateTime should keep the 18:00 time. Reading it as a double should work under de-DE, with the culture put back afterwards. Writing "X" and then "Y" should leave InnerText of just "Y". Writing an object into a SharedString cell should leave DataType null. The Workbook changes that make shared strings optional and read headers by column position are related groundwork. An import test with a fractional birth date is worth adding too.